Changes are saved to the iPod database only at the end of a delete or a multi-file upload. A single-file upload, and a download that moves tracks off the device, leave the database unsaved, so those tracks vanish or linger on the next load. All of these operations should save once they finish.

The test helper Put always wraps PutFile in StatusInfo start and end calls with FS_STATUS_OP_PUT_MULTI. That means a test cannot drive the single-upload path, which is exactly the case where the plugin's StatusInfo currently skips SaveChanges. I'm extending StatusInfo so that the end of PUT_SINGLE, GET_SINGLE and GET_MULTI also saves. The test helper then needs a way to choose the operation. I'm adding an optional StatusOp parameter that defaults to PUT_MULTI, so existing callers keep working, and passing it through to both the start and end calls.

The move test should use PUT_SINGLE and then check the track list from a fresh Plugin(), which proves the save happened and not just the in-memory state. I'm moving the missing-file Put ahead of that move, probably so the move's single save is what gets checked. The get-with-move test wraps GetFile in GET_SINGLE and also reloads through a new Plugin() to confirm removal.